The time picker fails when it is created with the parameterless constructor, for example by the designer or by code that sets the time later. It throws when it loads because its time format is never set. Separately, the AM/PM field shows or fails on culture-specific designators on non-English systems. Both constructors should work, and AM/PM should behave the same in every locale.

The parameterless ZTTimePicker constructor only calls InitializeComponent. It never sets _format, never initialises _selectedTime, and never wires the Click handlers such as numHours.Click → ctrl_Click. The existing comment already admits that OnLoad then fails in SetVisible because _format is null. I could copy the format assignment into the parameterless constructor, but that would still leave the event hookups missing. The cleaner fix is to chain it to the TimeSpan constructor with an empty TimeSpan, which means midnight. Then both paths share one initialisation and InitializeComponent runs exactly once. The comment needs rewording to match.

The AM/PM value comes from ToString("tt"), and that uses the current culture. In many locales it returns a localised designator or an empty string, which probably does not match the items the numAmPm control expects. Passing CultureInfo.InvariantCulture pins it to "AM"/"PM", and that needs a System.Globalization using. A test should construct the picker with no arguments and load it without an exception, and check that 13:00 gives "PM" under a non-English current culture.